Several test classes in the DataVectorOperations test project each carry their own private copies of the same small helpers. These include a tolerance comparer for double arrays, a "Y value at X" reader and an accessor for the SpectralInfo parameter object. The copies drift: one file hard-codes 1e-9 while another takes the tolerance as an argument. Keeping them in sync is tedious. The tests should share one definition of each helper, with identical assertion behaviour.

This test class defines a private nested Tolerance comparer implementing IEqualityComparer<double>. Its Equals is Math.Abs(A - B) < 1e-9 and its GetHashCode always returns 0. The class uses it in two Assert.Equal calls on Spectra.Y results, after Truncate and after SetLimits. Another test class has a near-identical private Close comparer that takes the tolerance in its constructor. Other test classes also duplicate YAt and Info. Spectra is already the shared helper class these tests build vectors with, so the comparer belongs there. There it becomes a public nested Close with a constructor tolerance. That shape covers both existing uses, so the 1e-9 one here becomes Spectra.Close(1e-9).

The semantics must stay exact. The comparison is still strict less-than on the absolute difference, and GetHashCode still returns 0. That constant hash is harmless, since Assert.Equal with a comparer compares element by element. After the move I delete the nested Tolerance class here and Close in the other file. Spectra needs System.Collections.Generic for IEqualityComparer, plus ParamObj and Xunit for Info and the Assert inside YAt. Probably the using lines in this file that only Tolerance needed can stay without harm. I should check that nothing else in this class references Tolerance. No new test is needed. The existing assertions should pass unchanged, which confirms the shared comparer behaves the same.